Two level behaviours need fixing and covering by tests. First, a gate that a switch sets turning endlessly (rotating right at a fixed speed) should turn clockwise while the switch is on. Once the switch deactivates, it should turn back along the same path at the same speed and stop exactly at its starting angle. Second, a shadow ghost that is already at rest, for example next to the win box, should start fading at once and be gone about two seconds later rather than lingering. Both matter because stuck gates and lingering ghosts spoil rounds.

The switch test in the level-parts tests only covers a door that moves to a target point and a mill that turns freely. The lever has a `triggerDeactivationTime` of 2 and already pins the door's path: it is up while the switch is on, then back at height 0 once the switch has been off long enough. Nothing checks how an object with `triggerRotationAnimation` set to `LevelObject.TriggerAnimation.Endless` behaves when a trigger activates and then deactivates it. The ghost test likewise only waits five seconds for the moving ghost to vanish. It never looks at a `FadeOutShadowBall` that is not moving. My guess is that the fade is tied to the ball's motion or to leaving the box, so a resting ghost probably never fades. I still need to read `FadeOutShadowBall` to confirm that.

For the gate, I want the behaviour to mirror the door. While the switch is on, the body turns at `rotationSpeed` in the direction set by `rotationDirection`. For `RotationDirection.Right` at 90 degrees a second, that means clockwise, so local z reads about 270 after one second. When the switch deactivates, the rotation should reverse at the same speed and undo exactly the angle it gained, then stop. It should not keep spinning, snap back to zero, or continue in the old direction. I probably need to track the accumulated angle in `LevelObject` rather than read it back from Euler angles. Euler readings wrap at 360 and would make the stopping point ambiguous after more than a half turn. I also need to look at how a trigger's deactivation is routed to rotation at all, since today it may only reach movement.

The test timings come from the existing lever sequence. At one second the gate should read between 268 and 272. The switch turns off at two seconds, so by two and a half seconds the gate has gone back 45 degrees from 180, which puts it between 223 and 227. Two seconds later it has unwound the rest of the way, and its angle should be exactly 0, not merely near it. That exact check is the real guard against overshoot or drift. One edge case is a reactivation before the gate gets home, which should turn it forward again from wherever it is. The current lever test does not hit that case, so I will keep it in mind while writing the code.

For the ghost, I will build a bare GameObject with a MeshRenderer one unit to the side of `room.WinBox`, so it has no velocity, and add `FadeOutShadowBall` to it. After 2.1 seconds the object should be destroyed. I pick 2.1 seconds so the test allows a small margin over the two-second fade. The existing moving ghost must still be gone after the original total wait. So I split the old five-second wait into 2.1 seconds plus 3 seconds, which keeps the total a little above what it was.

Other tests change at the same time, covering server requests, level variance picking, token login and saved foes. Those are separate fixes and do not depend on this one.